The Sparten (division) selection module still passes `deleteAuswahl.hideDeleted` when it loads divisions and when it checks whether child divisions exist. The rest of the code base is moving to a consolidated set of delete-selection names. This module should use the same value as its neighbours so that the division picker keeps listing only current, non-deleted divisions.

In this module, two calls against object "-274622228" filter out deleted rows with `ModulObjTypConst.deleteAuswahl.hideDeleted`. One is `loadRecords`, which fills the division list. The other is `datenVorhanden`, which decides whether a division has children. Other modules use `delMinimum`, `nurNichtGeloeschte` or `delStatus_akt` for the same idea. The object selection module and the appointment and category forms are switching to `deleteAuswahl.nurAktive`. Members of enums like `dbFeldTyp` and `abfrageAuswahl` are being renamed alongside. If the older member goes away, this module stops compiling.

I replace both uses with `nurAktive` and leave the selection text from `getSpartenSelektion`, the field list and the sort order alone. The intent is "only active rows", so the list and the children check should return the same rows as before. I still need to confirm that `nurAktive` filters exactly like `hideDeleted` did, especially for rows with `hide` set, which `showHide` controls separately. A test should check two things: a deleted division no longer shows in the list, and a parent whose only children are deleted reports no data.